When an operator answers "Fail" on a checklist item in the moisture analyzer inspection, the activity is reported as an error rather than a failure. Other checklists map "Fail" to Aborted or Error as well. A failed check should end the activity with a Failed result, so that a genuine inspection failure is distinguishable from a malfunction or a cancellation.

Today the inspection checklist options map Pass to Ok, "Balance:ChecklistResultFail" to ExecutorResult.Error and N/A to Cancelled. The comment in that option list records the same Fail-to-Error mapping. The Quantos checklist maps Fail to Aborted, and the pump stirrer test maps it to Error. Because the activity's result is probably derived from the RelatedResult of the checked options, a failed item surfaces as an error or abort. The fix is to change the RelatedResult for Fail to ExecutorResult.Failed in each of these option lists and to update the comment. I prefer this to reinterpreting Error inside the activity, because the mapping is where the meaning is declared. Other checklists in the project may need the same look.

The test runs the inspection activity through its screen. It proceeds until the state is Started, then marks the first item Fail and every other item Pass, and proceeds again. It should pin down that the state becomes Finished and that the Result is Failed. That checks that a single failing item out of otherwise passing ones decides the outcome, rather than the passes winning.